When several rows go into the MXA table at once and MXA_ID is not yet filled in (for example it is NULL for every row), the insert trigger cannot tell the rows apart. Each row ends up processed using the wrong row's data, or the same data more than once. Every inserted row should be handled exactly once, with its own values, whatever MXA_ID holds.

Right now the trigger opens a cursor over MXA_ID from INSERTED. For each fetched @id it reads the row's columns back with a lookup on ISNULL(MXA_ID, 0) = ISNULL(@id, 0). That only works if MXA_ID is unique within the batch. If several rows share a NULL (or duplicate) MXA_ID, the per-row select matches all of them, so the variables get whichever row comes last. Some rows' data gets handled twice and other rows are silently skipped.

I want a key that is always unique per inserted row. I'll copy INSERTED into a temp table, #MXA_Dodane, with a ROW_NUMBER column. The cursor then walks that number, and the per-row select filters on it instead of on MXA_ID. Ordering by (SELECT NULL) is fine because I only need uniqueness, not a particular order. @id is still fetched, so any later code that uses it keeps working. I still need to check whether anything further down the trigger reads INSERTED by MXA_ID. A test should insert several rows with NULL MXA_ID and different MAG/LOK values, and confirm each row's own values are processed once.